Belbevik no longer builds against the current amazon.lib and vim libraries. Several calls it makes have changed shape: output parameters, the name of the result's user-message field, and the view-type enum. It needs to compile and behave as before.

Separately, the host has no way to fetch files from the Belbevik side except through the pipe. Belbevik should run a small local HTTP file server. When a session starts, it should tell the host which port the server is on, alongside the working folder it already reports, so the host can load files over loopback.

Today the session start posts LighterID.CFlag with only "working_folder". The rest of the file uses library calls that have since changed. RevisionControl.CreateTicket, prs.GetOperation and amazon.lib.Utils.OpenProject4 are called with ref arguments. ResultInfo's message is read through UserInfo. The viewpoint filter compares against SViewPoint.ViewType.Viewpoint. amazon.lib.Web.GetAvatar is passed the msgId read from args as its second argument. None of this matches the current signatures, so the file stops compiling.

For the library drift, I follow the new surfaces rather than wrapping them. CreateTicket, GetOperation, and OpenProject4's projectDef become out parameters. Both reads of UserInfo become user_info: the final reply's "userMessage" and the ErrorMessage in the SSaveVimProj answer. The viewpoint loop now tests for ViewType.ThreeD, which is the 3D kind it is meant to collect. GetAvatar now hands back the user id as a second out value, so I bind that to avatarUserId. msgId is still read from args but is no longer passed to GetAvatar; I should check whether anything else in that branch still relies on it. The `re = default(ResultInfo)` before CreateTicket becomes redundant with out, but it is harmless.

For the file server, I put the port in the CFlag message because the host already waits for that message at session start. A separate message would cost the host another exchange. A fixed port is not an option: the server listens on 127.0.0.1 with port 0, so the OS picks a free one, and the only way the host learns it is if Belbevik reports it. The call that supplies the port starts the server on first use and returns its port. If CFlag is sent again in the same process, it should probably report the same port rather than start a second listener. I need to confirm that when I write that entry point.

In the sheet-location update, UpdateItemLocations replaces each entry of the list in place, and creates a new location where an entry is null. So the write-back loop must read the updated object at the same index from that list, not reuse the loc taken before the call. The existing index-based loop already does this. I rename list to locations so it matches the helper's parameter and reads clearly next to kv.Value.

Other pieces come with this. The HTTP server base and its concrete server are in the Belbevik.HTTP namespace. The UpdateItemLocations helper goes into ralveto.Utils. I also add a using for amazon.lib.Notifier, because the camera-share settings keys in NetworkFunctionsNames.UserSettings live there and this file is probably where Belbevik sets them.

A test should start Belbevik beside a host that owns the pipes. It sends BelbevikStart, reads CFlag, takes "http_port" as an int, puts a file under the host's home in a folder whose name contains a space, and fetches it over loopback. That pins both the reported port and path handling. Other tests should confirm the signature changes altered no behaviour. The JSON test echo should return the message. GetAPIVer should return Web.API_VerStr with Result.Ok. A proto QUIT should answer Ok. GET_SHEETS with no open project should be refused with BadParams_3 and "No project opened". Closing the pipes should end the process with code 0.